The pause menu and the level-unload fade fight over the audio buses. After pausing and then unloading, or pausing during the unload fade-out, the volumes do not come back as they were: the saved volume can be captured mid-fade or as 0, and the ambience bus can end up at the SFX bus's level. Pausing and resuming, and the unload and load fades, should always return each bus to its own volume from before. Silence while paused should still hold even during an unload fade.

Today every fade goes through TransitionSound, which starts a new coroutine on the CoroutineHelper singleton and never stops the one already running. Pause and MuteSounds both read the live SFXController and AmbController volumes into SFXVolume and AmbVolume before fading. The fade endpoints are all given as SFXVolume, so Transition probably lerps one value and applies it to both buses. That loses the ambience bus's own level. If pause lands halfway through the 1.2-second unload fade-out, it saves the half-faded volumes. If MuteSounds runs while paused, it saves zeros, so the later restore brings nothing back. Meanwhile two coroutines can keep writing the buses at once.

I'd rather track how far a fade has brought the buses, as a level from 0 (silent) to 1 (at the saved volumes), than keep patching which absolute volume each caller passes. Fades then run between levels, scaled against the saved per-bus volumes. The volumes are saved only when the level is 1, so pausing or muting mid-fade keeps the real ones. Pause and MuteSounds start from the current level, and resume and UnMuteSounds end at 1. TransitionSound keeps the running coroutine and stops it before starting the next, so a pause cuts off an in-flight unload fade instead of racing it. The early return in UnMuteSounds, when both saved volumes are near 0, stays. The Transition body has to change to apply the level to each bus separately.

The test should give the two buses different volumes, with the ambience bus at 0.5. It should cover pause, then unload, then resume, ending with SFX at 1 and ambience at 0.5. It should also cover an unload fade with a pause part-way through: the buses are silent while paused, and both volumes are back one frame after resume. The test should reset the statics afterwards.